Several things go wrong around a run. After leaving a run from the pause menu, the next run can start as if still paused. The pause screen's tip does not reliably show the first unfinished mission objective's tip. Some setup the run needs is never started at the end of initialisation. Event 13 is reported even when its section-start step did not happen. Runs should start cleanly and report accurately.

`gamePaused` is static, so it outlives the scene. Quitting from the pause menu leaves it true, and the next `GameGod` inherits it. Clearing it where `instance = this` is set, before anything reads it, fixes that without touching every exit path. The pause-tip loop runs `i` from 0 to `tips.Length`, but the keys are `currentMission_Obj{i}_Tip`. Those keys are probably numbered 1 to 4, so `Obj0` is checked and later objectives may be skipped or overrun depending on the array size. I'll loop over objectives 1 to 4 directly, which is independent of `tips`.

At the end of the setup that calls `SetDifficulty()` and `System.GC.Collect()`, `StartListen()` is never called. I'll add it there; I still need to confirm it is safe to call once per scene load. `ReportEvent(13, numberOfSections, 0)` sits outside the block that sets `Time.timeScale` to 1.8 and hides `blackLayer` and `loadingText`. It fires even when that block doesn't run, so I'll move it inside. Tests should check that pausing sets `gamePaused` and resuming clears it. They should also check that a fresh run starts unpaused and that the pause tip matches `currentMission_Obj1_Tip` when objective 1 is incomplete.